The interpreter test about releasing a blocking move from another script only covers an explicit stop. I want it to show that any later movement command started by a different script also releases the first script's blocking move. That is the case programs actually hit in practice.

Right now the test starts two scripts. The first issues a blocking move_move of 100 cm forward and then stores sensor_timer into variable t. The second waits 0.5 seconds and issues move_stop. The assertions are that the interpreter is no longer running and that t falls between 0.5 and 0.53. That proves a stop cuts short the blocked move. It says nothing about what happens when another script simply sends a new move.

I keep the first script and both assertions exactly as they are. In the second script I replace move_stop with a short move_move of 0.2 seconds forward, and I rename the test to say "a later command" instead of "a stop". The timing window matters here. If the new command released the first script only after its own 0.2 seconds ran out, t would land near 0.7 and fail the range. So the test pins down that the release happens the moment the new command is issued. This probably already matches the engine's behaviour, but that still needs a check.